The tank shape enum knows only its canonical names and has no value for when the tank shape parameter holds no number. Other names for the same shapes (Spherical, Cubical, Horizontal, Constant, Pyramidal and similar) cannot be used. They should be accepted as the existing shapes, and an explicit "no shape known" state should exist so that such tanks are not misreported.

Today the enum defines VerticalCylinder, HorizontalCylinder, SphericalTank = 2, CubicalTank = 3 and Other = 4, and nothing else. Code that looks up a shape by a different name, such as Spherical, Cubical, VerticalCylindric, Horizontal, Constant or Pyramidal, finds no member. A missing shape has nowhere to go except Other, which wrongly claims some unusual shape is known. I add None = -1 for the empty parameter. Every other new name becomes an alias that equals an existing member, not a new number. That way stored integers, switches and drawing code keep working and need no new cases. Constant maps to VerticalCylinder and Pyramidal to CubicalTank, as their documentation comments say. The mounting, priority and path-status enums get the same alias treatment.

Aliases have costs. Enum.GetValues returns duplicate values. ToString on an aliased value may give any of the names that share it. Any combo box or serialization built from the enum needs a look. None lies below the existing range, so range checks and switch defaults probably need to treat it explicitly. Tests should check that each alias parses to its canonical value, that None is -1, and that the canonical values are unchanged.